The comparator that orders PDF items by bottom coordinate treats bottoms less than 5 points apart as equal. That tie is not transitive, so sort results can change with input order. Ordering should stay the same whatever the input order, with nearby bottoms still grouped as ties.

Today the comparison calls Float.compare(two, one), so larger bottoms sort first. It then forces the result to zero whenever the two bottoms differ by less than 5. That makes a relation where 100 ties 104 and 104 ties 108, but 100 and 108 differ. A sort that relies on a consistent comparator can then produce order-dependent output, and probably can even reject the comparator outright. I fix this by mapping each bottom to a fixed 5-point band with Math.floor(value / VERTICAL_ALLOWANCE), then comparing the band indices with the arguments still swapped so descending order is kept. Equality of band index is a true equivalence, so the tie becomes transitive. I need to check that VERTICAL_ALLOWANCE exists in this class with the value 5.

The trade-off is at band edges. Bottoms like 104 and 106 are only 2 apart, but they fall in different bands, so they no longer tie. I accept that in exchange for a consistent order. Math.floor also handles negative coordinates correctly. Tests should pin down that 100 and 103 tie, 100 and 106 do not, and that shuffled inputs like 100, 104 and 108 always sort the same way.